In the level cell layout code, the local variables for the coin badge have misleading names. The variable called priceHeight is really the size of the coin icon, and the price label's bounds use generic lbl names. This makes the badge geometry hard to read and easy to break when someone adjusts it. The wanted outcome is names that say which value belongs to the icon and which to the price text. The layout must stay exactly as it is.

Right now the coin badge sits at coinX, coinY with size coinWidth by coinHeight. Inside it the coin picture is placed at priceX, priceY as a square of side priceHeight, which is 0.9 of coinHeight. The price label then goes at lblX, lblY with lblWidth by lblHeight. So the names called "price" actually describe the icon, and the real price label has names that don't say what it is. Anyone changing the label's height would reach for priceHeight and end up resizing the icon. The same kind of naming cleanup is under way in the premium, rules and game-page views. There, names like rules1Lbl, txtFacebookSub and effectiveProportions are being replaced with names that describe the value, so this file should match.

I'll rename the icon values to coinIconX, coinIconY and coinIconSize. I'm calling the icon's side a single "size" because it is always square. That frees priceX, priceY, priceWidth and priceHeight for the coinPrice label. The trap is the name reuse: priceHeight used to mean the icon side and will now mean coinHeight. Every formula has to point at the new icon name, otherwise the label width or the icon box would change without anyone noticing. That matters most for priceWidth, which is coinWidth minus the icon side minus 3. The two Children.Add calls for coinPic and coinPrice must use the renamed values. A check should confirm that the computed rectangles for coinPic and coinPrice are the same before and after the rename.